We want a test that inflates the Android LoginSelectionView layout against the real core view model and taps its buttons. It should check that the bindings show the view model's text and that a tap runs its command. Today the helper classes for booting MvvmCross in tests (the setup, the recording presenter and the recording user interaction) are private to the core tests, so any other test class has to copy them.

The core test class nests TestSetup, RecordingPresenter and RecordingUserInteraction as private classes. TestSetup exposes a Presenter that records shown view models and a UserInteraction that records alerts. A new Droid test needs the same booted MvvmCross environment. It should call Initialize, navigate to LoginSelectionViewModel and read it back from Presenter.Shown. Copying the setup would give two registrations that could drift apart. So I'm widening the three nested classes from private to internal. That keeps them inside the test assembly and lets DroidTests use CoreTests.TestSetup directly. The Presenter field's type, RecordingPresenter, has to become internal too, or TestSetup cannot be used from outside.

Both test classes share MvvmCross's global Mvx state. The new class should probably join the same "Mvx" collection so the two don't run in parallel. The Droid test should pin down three things: the button texts equal SalesforceUserText and PriratorUserText, tapping the second button stores UserType.Prirator in IUserSettings, and Presenter.Shown is empty afterwards. Separately, several Droid views still import MvvmCross.Droid.Support.V7.RecyclerView, and those usings probably need dropping for the tests to build.